The state line the program reports during a race tells where the day's towed collectible sits relative to the ship, but nothing about the other pickups scattered on the course. Someone reading the state, or a script steering the ship from it, cannot tell what lies ahead to fly into. The report should also list the pickups in front of the ship, nearest first, with how far ahead and to the left each one is. It should name each pickup's type and keep the list short by giving only the few closest of each kind.

Right now the state string walks every Powerup in the scene but only cares about the daily collectibles, PT_DailyCollectible1 through PT_DailyCollectible3. When racing, it takes the offset from game.mPlayer and writes "collectible N ahead, M left" into towed, rounding x as ahead and z as left. Every other powerup is ignored, so the report says nothing about the pickups the player can actually grab.

I'll keep the same loop and the same framing: offset from the player, x as ahead, +z as left, rounded. The offset becomes zero when not racing, because game.mPlayer probably isn't meaningful then. A zero offset also drops every pickup from the ahead list, since that list only takes pickups whose offset.x is greater than zero. That check also keeps out pickups already passed. The collectible branch keeps its old meaning and still writes the collectible into towed only when racing. Everything else goes into a list keyed by the offset's magnitude, with the type name followed by the same ahead/left text. I'll sort by distance rather than by x alone so a pickup far off to the side doesn't outrank one close in front.

A course can hold many pickups, so an unbounded list would drown the state line. Taking the nearest few overall would let one common kind crowd out rarer ones. I'll cap it at three per kind instead. The kind is the text up to and including the first space, which is the enum name plus the space. Including the space stops one type name from matching another that starts with it. The nearest entries are joined with " | " under "pickups:" and appended to towed, so they land at the end of the string after the collectible part. When nothing qualifies, nothing is added.

A test should check that a pickup behind the ship (x ≤ 0) never appears, that entries come out nearest first, and that a fourth pickup of one type is dropped while other types still show. It should also check that outside a race neither the collectible nor any pickups are reported.